The main window's editor menu bar and the board host lack working click and drag-drop behaviour. A menu item with children should open or close its submenu. Any other item, such as an Open Recent entry carrying a path, should close the menus and run through the same route command search uses. Today opening a submenu can also dismiss the menu that holds it. Dragging files, images or Vault assets onto the board area should show a copy cursor only when the drop can succeed, insert at the drop point, and start a new board when none is open. A failed drop should report a status message and must not crash the app.

MainWindow already has TryExecuteActionId and ExecuteWorkspaceCommandSurfaceAction, which is how command search runs an id. The menu bar should reuse that pair rather than get its own dispatch. A leaf item tries the action id first, then falls back to the workspace command surface with item.CommandParameter, so an Open Recent entry can carry its file path. An item with children only toggles IsSubmenuOpen and runs nothing. Before a leaf runs, I call EditorOverlayCoordinator.CloseAll(this) so no menus are left hanging over whatever the command opens.

The coordinator has a problem with submenus. When a surface opens, it closes every other open surface in the same window. A submenu opening inside its parent menu would therefore close the parent. I'll add a filter that skips any surface whose ContainsElement reports the opening surface. That keeps the menu–submenu chain alive without special-casing menus in the window.

For drag and drop I want two sources of truth. VaultBoardDropRouter.EvaluateDrop judges Vault drags against the view model and the world point. Everything else goes through EmptyWorkspaceDropPolicy.HasSupportedDropPreview, the same I/O-free check the welcome screen uses for its highlight. That way the cursor and the welcome highlight agree.

In DragOver, a Vault drag is accepted if it can drop, or if no board is open and it can create one. Both handlers always mark the event handled. In Drop, I bail out early when neither path applies. With no open board, I execute NewBoardTabCommand first if the drop can start a board. That means the Vault CanCreateBoard flag for a Vault drag, or CanCreateBoardFromDrop for anything else, mirroring paste. Because the new board changes the view transform, I recompute the world point with Board.ScreenToWorld after that step instead of reusing the earlier one. The Vault evaluation itself still ran before the board existed. A Vault insert only happens if a board is open by then. Anything else goes to PasteFromDataObjectAsync.

Drop has to be async void because WPF does not await it. Any exception would otherwise escape onto the dispatcher, so everything after marking the event handled and capturing the data is wrapped. A failure sets StatusText to "Drop failed: " plus the message and logs a warning under "UI". I capture e.Data in a local before the first await.

Tests should cover several points. The coordinator keeps a parent surface open when its child opens, and still closes unrelated surfaces. A non-Vault drop onto an empty workspace creates a board only when CanCreateBoardFromDrop allows it. Unsupported data gets DragDropEffects.None. A throwing paste produces the status text rather than an unhandled exception. The XAML probably needs the click, DragOver and Drop handlers wired, and AllowDrop set on the host; that still needs a look.